In the device image settings dialog, pressing OK on a DDF whose root node has no "image" attribute fails, because the code writes to an attribute that is not there. The dialog should then simply write no image name. A width, height, left or top value typed into a field whose attribute does not exist yet should still be checked as a number. The picture chooser should also be released after use.

Right now the OK handler calls checkInput() and then sets ddf.getRootNode().Attributes["image"].InnerText to labelFilename.Text without checking that the attribute exists. On a root node with no image attribute that is a null reference. I don't want to always add the attribute, because OK without a chosen picture would then store the "stringNoImage" placeholder as a filename. So I create the attribute with ddf.getNewAttribute("image") only when it is missing and the label does not show the translated no-image text. After that I write it only if it exists. This way an untouched dialog leaves the root without an image attribute.

checkInput has a related gap. It validates a text box only when the deviceimage node already has that attribute, so a value typed into a field with no attribute is never checked. I also validate a box when it is non-empty. Empty boxes without an attribute stay exempt, and the existing rule about empty left or top still applies. Separately, the picture dialog opened from pictureBoxImage_Click is never disposed, so I dispose it after reading its result, the same as the other dialogs. The test should cover two cases. OK with no image leaves the root without an "image" attribute. A non-numeric width with no existing attribute raises a single modal message and does not create "width".